When the finance cash draft browser is opened as a modal dialog, it does not narrow to the tax year the caller is working in. It just uses whatever filter Settings already holds. It should default to the current tax year when no filter is set, and still respect a filter the caller has already chosen.

In the method that opens the browser modally and returns a DialogResult, I see no tax year filter being set. The result starts as Cancel, and FinanceCashDraftBrowserCX is built straight from Settings. So if Settings.TaxYearFilter is empty, the dialog probably lists drafts without year scoping, even though TaxYearId is known. The comment in the non-modal path says ShowDialog sets a tax year filter, but the modal path as it stands does nothing of the kind. I am dropping that comment because its contrast is misleading. Whether the non-modal path that ends in SafeShow should also be scoped still needs a look.

My fix is to fill Settings.TaxYearFilter from TaxYearId only when the filter has no value and TaxYearId is greater than zero. I do not overwrite it unconditionally, because a caller may have chosen a different year on purpose. A zero or unset TaxYearId leaves the filter empty, as it is today. Since Settings is shared, this assignment persists on the object after the dialog closes. That is probably fine, but callers that reuse Settings should be checked.

Tests should pin down three cases. First, an empty filter with a positive TaxYearId gets that id. Second, an existing filter stays unchanged. Third, a TaxYearId of zero leaves the filter empty.